The resource loader only ever opens bundles from the folders shipped in the client's Assets folder, so content cannot be updated without shipping a new client. When the version history names a bundle, the loader should fetch that version from the update server, keep it in the persistent download cache, and load it from there. A cached copy should be reused without downloading again, and older cached versions of a bundle should not pile up. The loader should also report real byte progress and the cached version of a loaded bundle, which today are always zero and -1.

Today the loader works one step per frame: bundles first, then scenes, then post-loading actions. LoadBundle takes a name, opens Path.Combine(Application.dataPath, name) with AssetBundle.CreateFromFile and returns true or false right away, and the tick completes the request with that result. Nothing is ever downloaded. So g always answers -1, and both GetProgress and A report zero bytes loaded and zero to load. Only the file counts and the pending and failed request counts carry any information.

The missing piece is a lookup against the version history. I'll put it in a helper, FindBundle. It fetches the update manager through SceneState.TickGuarded. If that manager is present, its activation check passes, and TryGetBundle names the bundle, the bundle lives under the persistent folder from Core.Logger.c(), in UpdateManager.VersionsFolder, as name plus VersionSeparator plus version. If that folder already exists, the helper clears the URL and size so no download happens. In every other case it falls back to the Assets folder with version -1, so the current behaviour stays the default.

A download can't finish inside one tick, so LoadBundle needs a third outcome. It will take the Request and return a nullable bool, with null meaning "still running". The tick only calls Complete once there is a value. I'll keep the WWW on the request itself. That way the one-step-per-frame loop just polls isDone on the first pending bundle, and I avoid a coroutine or a separate queue. When the download finishes I hand the data to Unpack. Unpack creates the folder, deletes sibling folders for other versions of the same name, decompresses with BundleCompression.A, and extracts the tar with System.Formats.Tar. If that throws, it deletes the half-written folder, so a later attempt sees no cache and downloads again instead of opening a broken bundle. A download error or an unpack failure logs and returns false, and that feeds the existing failure accounting.

For byte progress, I'll add the size the history gives to bytesTarget when a bundle request is queued. I only do that when the bundle isn't already loaded, and FindBundle reports a size of 0 on a cache hit. bytesLoaded goes up by that same size when the download finishes, whether it succeeded or not, so the two totals can meet. Both are reset alongside the file counters when loading goes idle. I'm counting the announced size rather than the bytes actually received. That is coarser, but it stays consistent with the target.

g should report the cached version, so I'll keep a cachedVersions map. It's filled only when the loaded version is 0 or higher, and it's cleared wherever a bundle is unloaded. A bundle that is already loaded returns early from LoadBundle, so a newer version in the history is only picked up after a restart, and the doc comment should say so. One thing to watch: the check that skips the folder being written compares full paths returned by GetDirectories with the path I built. That probably matches because both come from the same parent, but it deserves a look. The test player's stub game server also needs to know the assets folder, probably so it can serve these archives.

A test should pin down several things. A bundle named in the history with no cache downloads, lands in the versioned folder, loads, and makes g return that version. A cache hit loads without any request. A corrupt archive fails the request and leaves no folder behind. Older version folders are removed. The byte totals equal the history sizes and fall back to zero once idle. Unloading makes g return -1 again.